The job/contract query maps RoundOpt and JBLimitOpt to 1 whenever the source column holds 'Y' and to 0 otherwise. These columns carry option codes, not yes/no flags. The real stored value should come through unchanged so consumers see the actual option.

Right now the SQL embedded in this model treats s.[RoundOpt] and s.[JBLimitOpt] like the other ...YN columns. It wraps each in CASE WHEN ... = 'Y' THEN 1 ELSE 0, so every value other than 'Y' collapses to 0. The names give the cause. Unlike BillOnCompletionYN, CompleteYN or ReportRetgItemYN, these two have no YN suffix. They are probably multi-value option codes, so the CASE throws away information and can misreport any code that happens not to be 'Y'.

The fix is to select both columns directly and keep their aliases. I am leaving the true YN columns as they are. The property types the query maps into probably need a look. If RoundOpt and JBLimitOpt are declared as bool or int, they have to become string or char, and so do any callers that compare them. A test should confirm that values such as 'N' and other non-'Y' codes come through as they are stored, and that null columns still map cleanly.